The Smartro payment helper misbehaves in three places. Launching the SmartroVCatSetup installer with an elevation request does not reliably bring up the elevated installer. Card approvals and cancellations can carry over cash and original-approval values from an earlier transaction. When building the request fails, or a trade of type 5 ends early, the terminal connection stays marked as open and is never disconnected. Each transaction should start clean and leave no stale connection behind.

The setup launcher sets Verb to "runas" but turns UseShellExecute off and redirects both standard output and standard error. A verb only takes effect when the shell launches the process, and redirection requires shell execution to be off, so the two settings conflict. Nothing reads the redirected streams anyway, since the method returns right after Start. I'll turn shell execution on and drop both redirects. This keeps the elevation request and the working directory as they are, though CreateNoWindow has no effect once shell execution is on. The approval path (TransMain(1, …)) already clears origincashnum and sCashData but leaves cashnum, originapprovenum and originapprovedate alone. Those fields are probably shared across calls, so a prior cancel's approval number and date could leak into a new approval. I'll reset all three there. The cancel path (TransMain(2, …)) assigns originapprovedate from saledate on purpose, so it only needs cashnum cleared.

Inside the transaction routine there are two early exits. One follows the "MAKE FAIL" log and the other fires when nTradeType == 5. Both return while item.ConnectFlag is still true and the peer is still connected. I'll set ConnectFlag to false and call SmartroVCommon.SMTDisconnect with peername before each return, matching the teardown the normal path probably does. I still need to check whether the other return paths in that routine need the same treatment. Tests should check three things. An approval after a cancel must send empty origin fields. Both early exits must leave ConnectFlag false and trigger a disconnect. The return values must stay the same: iRv for the make failure and -1 for trade type 5.